The print self-audit in MainWindow no longer lines up with the helper types it drives. The nested scenario, self-test and dialog-inspection classes in the other partial files have moved to descriptive names, but the audit body still refers to the old fixture, run, scope and callback names, so the window's partial class does not build together. Bring the audit onto the current names and make its entry point callable from elsewhere in the app, not only from inside the window. What the audit checks and the labels it records should stay exactly the same.

The audit method builds a run object and points its owner at the window. It creates a print-audit folder under the app base directory and then works through a fixture. It checks the slot parser and the encryption token scan. It swaps the printer list and dialog hooks in and out, imports a synthetic file through the organizer, and shows the print dialog at four window widths: 1400, 760, 620 and 480. Then it covers the no-printer dialog and the notice path for a missing file, the marker file and the protected PDF. Every outcome goes through Check on the run object. FAIL lines set the exit code to 1, and NOT_TESTED lines leave it at 0.

The cause is naming drift across the partial files. The scenario class in the other file is now PrinterScenario, and it holds its self-test in a field called test, typed MainWindow.SelfTest. It calls Check and CaptureAsync on that field. This file still creates an AuditFixture and writes fixture.run, so it no longer matches the types it uses. The virtual print scope also has descriptive members now (OpenOutputAsync, CancelOnProgress). The fix is a rename, not a redesign: run becomes a SelfTest, fixture becomes a PrinterScenario assigned through test, and the per-width scope becomes DialogLayoutCheck with a harness field.

The members I reach for follow the same scheme. The printer-list source is VirtualPrinters. The organizer wait is WaitFor with IsPreviewReady. The per-width dialog callback is RunAsync. The no-printer inspector is CheckNoPrinterAsync. The notice hook is OnPrintUnavailable. I still need to confirm each of these exists with a signature that fits the field it is assigned to. auditPrintPrinters takes a function that returns the printer names, and auditPrintDialog and auditPrintNotice take async callbacks. A mismatch here would show up as a compile error rather than a silent behaviour change. I could keep the old names and add alias members instead, but that leaves two vocabularies for one harness, and the other files have already committed to the new one.

I am also renaming the entry point from RunPrintAuditAsync to AuditPrintAsync and widening it from private to internal. Probably whatever starts the audit lives outside MainWindow, such as startup or argument handling. Those callers need to be found and updated, because the old name disappears.

Nothing about behaviour should move. The check labels stay word for word, including "modal lifecycle released " plus the width, and "synthetic organizer import completed through existing path". So does the order of hooks, the resize to the given width and a height of 900, the 250 ms settle delay, and resetting auditPrintPrinters and auditPrintDialog to null before the notice cases. The per-width check still asserts that neither printOpen nor messageOpen remains set after each dialog. ShowPrintAsync returns early whenever either flag is already set, so a leak would silently skip the next width, and that check is what catches it.

A run of the audit should pin this down. It should produce the same set of check lines as before, with no FAIL entries from the rename. The reader-active-print and no-printer dialogs should be captured, and the three notice cases should each be recorded once. It is also worth confirming that the internal entry point is reachable from the caller that launches the audit, and that the exit code still follows the FAIL and NOT_TESTED rules.